The exit-upload path of the upload cycle is only tested in the simplest case. A person who leaves usually has more than one uploaded swipe, and their team may still have an async code left from an earlier request. In that case the person should be reported as exited exactly once, and the team's upload state should be settled rather than left hanging.

Today the upload-cycle test uploads one swipe, backdates the Personnel_China_Upload row to 2000-01-01, deletes the person from Personnel and runs UploadCycle. It then checks that the platform holds two entryexits, that the last one is dated today, and that Personnel_China_Upload is empty. That misses two things a real site hits. The person has several swipes in CardRecord, and GetExit could plausibly return the person once per swipe rather than once. Also, Department_China_Upload can still hold an AsncyCode from an earlier team request when the exit is processed, and nothing checks what the cycle does with it.

I'll build that state before the exit. I insert a second CardRecord for the same person and clear CardRecord_China_Upload so both swipes count as uploaded. I set AsncyCode to 'team-add-1' on the department row. Then, before running the cycle, I assert that GetExit returns a single exit. After the cycle I assert that the department's UploadState is -7, alongside the existing entryexits and Personnel_China_Upload checks. The code path that sets -7 from a leftover async code still needs a look, so the test stands as the spec for it.